The example program that feeds an RSS file through the NewsGator extension looks up the channel title again for every item, even though the title never changes. It should read the feed name once and reuse it, so the loop is cheaper and easier to read.

Right now the example loads the XmlDocument from args[0] and calls BeginRetrieve on a new Extension. Then it loops over every /rss/channel/item and builds a PostInfo for each. Inside that loop it runs SelectSingleNode("/rss/channel/title").InnerText to fill in FeedName. That is a full XPath query per item for a value that stays the same across the whole document. With a large feed the work is wasted, and the repeated query also hides the fact that the title is per-feed, not per-item.

I'll evaluate the title once, into a local, before the loop and assign that to postInfo.FeedName. Nothing else in the loop depends on it. One behavioural shift: if the feed has no channel title, the null dereference now happens before BeginRetrieve rather than on the first item. For a feed with zero items, it now throws where it used to succeed. A quick check should confirm that every PostInfo still gets the channel title as its FeedName.